Disposing a progress session twice currently calls End on the progress object a second time, which pops an extra level and corrupts the progress nesting. Disposing a session more than once should be harmless: the level ends on the first Dispose and later calls do nothing.

Two session classes derived from ProgressSessionBase override Dispose to call _progress.End() and then base.Dispose(). The base Dispose sets _disposed to true and suppresses finalization, but nothing checks that flag first, and its own comment admits that a repeated Dispose runs End again. A using block combined with an explicit Dispose, or a caller disposing defensively, therefore unbalances the level stack in Progress.

The base already tracks _disposed, so I'll make it protected instead of private and have each override call End only when _disposed is still false. Because base.Dispose() runs after End, the first call ends the level and sets the flag, and later calls skip End. I'm keeping the guard in the overrides rather than turning the base into a template method, because that is the smallest change. Other uses of _disposed in the base still need a look. I'll update the base comment. A test should dispose a session twice and check that only one level is popped.